The On hook wrapper classes, including the one for EquipmentRestockMainState, mix two kinds of member in one class body: the hook_ and orig_ delegate types, and the events that attach handlers through HookEndpointManager. The delegate declarations are long, repetitive and scattered between the events, which makes the event wrappers hard to read and review. They also differ in style and comments from one hook class to the next. I want the delegate types kept apart from the event wrappers. Existing mods must keep compiling, so the names of the hook_ and orig_ types must stay the same. Their signatures must stay the same too.

Right now the EquipmentRestockMainState class in On.EntityStates.CaptainSupplyDrop is one plain public static class. It hooks four targets: GetContextString, GetInteractability, OnInteractionBegin and the parameterless constructor. For each target a hook_ delegate marked EditorBrowsable(Never) sits just before its event. The four orig_ delegates are grouped at the bottom of the class. Each event's add and remove resolve the target by reflection and call HookEndpointManager.Add or Remove with that delegate type. The methods are looked up with GetMethod and a single Interactor parameter type, and the constructor with GetConstructor and an empty type array. So roughly half of the class body is delegate declarations that only exist to give handler signatures a name.

I want the event wrappers to hold only events and the delegate types to live apart from them. The catch is that users write handlers against fully qualified names such as On.EntityStates.CaptainSupplyDrop.EquipmentRestockMainState.hook_GetContextString. Moving the delegates into a nested class would change those names. So would moving them into a sibling namespace, and either way every existing mod would break. Making the class partial avoids that. The delegates can be declared in another part of the same class, and they stay nested members of the same type with the same names. Nothing a caller references changes, and the events here keep using hook_GetContextString and the others unqualified.

There are details to get right. Every part of the class has to be declared public static partial in the same namespace. If one part leaves out partial or uses different modifiers, the build fails. The delegate signatures have to carry over exactly. That means string, RoR2.Interactability and void returns, self typed as global::EntityStates.CaptainSupplyDrop.EquipmentRestockMainState, and activator as global::RoR2.Interactor. A hook_ delegate that no longer lines up with its orig_ delegate would still compile, but the detour would fail at runtime. The EditorBrowsable(Never) attribute has to move with the delegates, so the other part needs System.ComponentModel in scope. The doc comments on the delegates should move too, because their seealso entries point back at the events. The events' own summaries stay where they are. This file keeps its reflection lookups and the CS0067 pragma as they are. The using for EditorBrowsable may become unused here, which is harmless.

The same reshaping is going into the sibling hook classes: EntryState in the same namespace, WaitForKey under ArtifactShell and FireCaptainShotgun under Captain.Weapon. Each of those becomes partial and loses its delegates from its event file. I'll do EquipmentRestockMainState the same way so the set stays consistent. I still need to check that the other part for each class really declares every delegate its events name. For this class that is four hook_ and four orig_ delegates. A missing one shows up as a compile error, so it is easy to catch.

The constructor hook is the case most likely to slip. The hook_ctor and orig_ctor delegates take only self besides orig, and the event resolves the target with GetConstructor rather than GetMethod. Whoever writes the delegate part has to keep the ctor pair exactly as it is and not add a parameter by habit.

A test should pin down, by reflection, that EquipmentRestockMainState still exposes nested public delegate types named hook_GetContextString, orig_GetContextString, hook_GetInteractability, orig_GetInteractability, hook_OnInteractionBegin, orig_OnInteractionBegin, hook_ctor and orig_ctor. Each should have the same Invoke parameter list and return type as before, and each should still carry EditorBrowsable(Never). A second check should attach a handler through each event and confirm it runs. The handler should also reach the original method through orig, and removing it should detach it cleanly.